The GOES X-ray line parser should only turn one data line (year month day hhmm MJD seconds short long) into a UTC time and two readings. Today it also decides which lines are headers, comments or blanks, and returns a success flag every caller must check. Skipping such lines should belong to whoever reads the file.

ProcessXrayData currently splits the line on spaces, tabs and carriage returns. It returns false, with the time set to DateTime.MinValue and both readings at -100000, when there are fewer than eight fields or the first field starts with ':' or '#'. Otherwise it builds the UTC time from the hhmm field and parses fields 6 and 7 with the invariant culture. I want it to be a plain void parse of a data line and to keep only the rule that a missing reading stays -1.00e+05 for Graph to skip. That keeps the parser small, and each reader decides for itself which lines are data.

The cost is that a header, comment or short line passed in now throws from int.Parse or from the array index instead of being reported. So every caller that used the bool probably needs a look: it has to stop expecting a return value and filter lines itself before calling. A test should check that a real data line gives the right UTC minute and both readings, and that a -1.00e+05 reading passes through unchanged.